Submitting a chat message whose text is empty, or is nothing but newlines, throws an index-out-of-range error because nothing survives parsing. Separately, the first time the disabled grid pool is needed, the chat UI fails to create it. Both paths should work without exceptions.

On submit, the handler takes `_ParseCommand(m_commandLabel.text)[0]`. The comment says empty pieces are dropped by the split. So when the label is empty or holds only newlines, the array comes back empty and indexing element 0 throws. I'll keep the parse result, return early when its length is zero, and then use the first element as before. Returning early means nothing is filtered or sent for blank input, which is the sensible outcome. Rejecting blank input before parsing would not cover the newline-only case, so the empty-array check is the better guard.

The pool setup calls `Instantiate(null, this.transform)`. Unity can't clone a null original, so that call probably throws or yields nothing, and `DisabledGridPool` never gets set. I'll create a plain `GameObject` named "DisabledGridPool" and parent it with `SetParent(this.transform, false)` so its local transform stays clean. Tests should cover empty and newline-only submits (no exception, nothing sent) and check that the pool transform exists under this object after first use.